Each test class in the game's test suite carries its own copy of the same setup helpers: how to start the game as a returning player with a fresh save, how to move the game clock forward, and how to read a user's info or a label's text. The copies have drifted apart in their parameters and in how they treat a missing save. That makes tests harder to write and read, and lets the classes quietly disagree about what "start the game" means. The task tests should rely on one shared way of starting the game, with the same behaviour as today.

Right now the task tests have a private Start(Action<UserInfo> user, int days = 0, Action before = null). When user is non-null it builds a UserInfo with NoFristEnterLoading set, lets the caller fill it, and saves it under GAME_USERINFO. It then runs MainScene.RunInitMethods and asserts that MainScene.WaitServerTime(10) succeeds. If days is non-zero it moves the clock with TestWorld.SetClock(GameClock.GetGameTime.AddDays(days)). After that it invokes before, builds the scene and runs six seconds of engine loop. The class also keeps its own User and Info shortcuts and a Text(Transform, path) reader. The reward tests and the withdraw/profile tests each have their own variants of the same things, with different signatures.

TestWorld.Start now covers all of those cases. It takes an optional user, an optional cars array, days, before, and optional version and withdraw values. A null user means "use the save already in the directory", which is exactly what the task tests mean by Start(null). The order of steps is the same as in the local helper: init methods, server time, clock shift, before, build, then six seconds. The clock shift goes through a new Later(seconds) helper, and days are passed as days * 24 * 3600, so the effect matches the old AddDays. One small difference is that a missing server time now throws an XunitException instead of failing an Assert.True. For a test either way is a failure, so I can accept that. TestWorld also exposes User and Info, and it probably has Text too, because the task tests still call Text after I delete their copy. I need to check that before I drop the local one.

So the local Start, User, Info and Text all go, and I add using static TestWorld so the calls still read as Start, Info, Text and Later. With the local Start gone, System is no longer needed for Action in this file, so I remove that using. I keep Peek and Shown, since they are specific to this class.

The call sites need care because of the parameter order. The shared signature puts cars second, so a positional call like Start(null, 1) or Start(u => { }, 0, before) would no longer bind the way I intend. It would either fail to compile or pass the value into the wrong parameter. I switch these calls to named arguments: Start(days: 1), and before: for the sign-in, online-reward and red-point setups. Start(null) simply becomes Start(), with the same meaning.

Inside the sign-in tests, the day change was written as SetClock(GameClock.GetGameTime.AddDays(1)). I replace it with Later(24 * 3600), which reads as "a day passes" and sets the same clock value. I considered keeping SetClock in the tests, but using one helper keeps the clock handling in one place.

The other classes change along with this one and follow the new null semantics. That is why the withdraw tests now pass u => { } to force a fresh returning-player save. There are no new assertions to add in this class. The existing task tests are what pin the behaviour down. The daily reset after days: 1, the login-day counts, the 7-day sign-in labels such as "已签到", "Today" and "第7天", the online-reward countdown starting with "04:" and the red-point checks must all still pass with the same values. That is the evidence that the shared Start behaves like the local one did.